Switching between the strategic map and the base view is unreliable. The map enters the base view at size 85 or below, but the base view returns to the map above 35, so the two ranges overlap and the view can bounce straight back. The camera's move-to-target also counts as arrived when only the sum of x and z matches. Switching should be stable, and moves should finish at the real target.

In Cam, ShowBaseViewDistance is 85 and ShowStrategicViewDistance is 35. Any size between them meets both conditions, so right after entering the base view the size is probably still above 35 and the view flips back to the map. Swapping the values gives a real hysteresis band: the map enters the base view at or below 35, and the base view returns to the map above 85. The lerp arrival check has the same kind of weakness. It compares x+z against the target, so a position off on both axes can pass. Checking Vector3.Distance to _to covers every axis.

With the wider band, the Pinch test helper must zoom further than before. Today it runs one gesture of at most 30 frames, moving the fingers from 20 to 600 pixels off centre or back, and releases only at the end. At 600 the fingers are already near the screen edge, so making each gesture longer is not an option. Instead I repeat the gesture up to three times and release the touches for a frame between gestures, so each one probably starts fresh rather than jumping. Both loops stop as soon as the target state is reached. The final RunUntil assert still pins that the view actually turns, and the doc comment needs the corrected thresholds.